The command screen's user-level password check does not line up with the rest of the application. It compares a command's required level against a `PASSWORD_LEVEL` member named `USER`. Elsewhere, for example in `ViewModelPage`, the user level is `USER_PASSWORD`. Commands that need the user password should prompt and be gated the same way on every screen, and the project should build cleanly against the shared constants.

In `ViewModelCommand`, the middle branch applies when passwords are available, `PswEnValue` is 1, and `getPasswordLevel(_commandSelected.Psw)` equals `Common.Constants.PASSWORD_LEVEL.USER`. It then sets `LastPasswordLevel` to that same value, opens `ViewUserPassword`, and exits without queuing if `IsPswUserAuthenticated` is still false. `ViewModelPage` gates the same user-only case with `PASSWORD_LEVEL.USER_PASSWORD`. The other view models are moving to fully qualified `Common.Constants` at the same time. So `USER` is probably not the name the shared enum uses for this level. If it isn't, this branch either fails to compile or never matches, and user-level commands are queued without a prompt.

The fix is to use `USER_PASSWORD` in both the comparison and the `LastPasswordLevel` assignment, and to update the comment to match. I am not changing the branch logic: it still accepts only the user flag and still re-checks after the window closes. The neighbouring `ADV` branch and the `INSTALLER` level in the comment may have the same naming problem and still need a look. A test should check that a command whose `Psw` maps to the user level, on a device with passwords enabled and no user authentication, opens the prompt and queues nothing when the prompt is cancelled.